The card-selection screens wire their click handlers in Start by calling GetComponent<Button>() on each field, even though every field (totalraid_one through totalraid_fiftytwo here, and the matching ones in HighFiveWin, RankWin and TotalTackleWin) is already declared as a Button. That is 52 pointless component lookups per screen, plus a throwaway local each, and it hides what actually happens. The wiring should register each card's handler directly on the Button field, with no change in behaviour: card n still gets exactly one listener, the handler for card n. The comments should stay accurate.

Right now TotalRaidWin.Start runs the same two steps 52 times. It calls GetComponent<Button>() on a field such as totalraid_one, stores the result in a local with an ad-hoc name like onbutton, fobugn or fifbgtn, and calls onClick.AddListener on that local with the matching handler, onetotalraid_ through fiftytwototalraid_. The existing comment already says what is wrong with this: the field is a Button, so GetComponent<Button> just returns a Button from the same GameObject. In practice the lookup hands back the same component I already hold in the field.

This is a cleanup, not a fix. The lookup does no useful work, and the locals make the method harder to read. Their names are inconsistent and unclear, so checking that card n is wired to handler n means reading past a made-up variable name on every line. If I call onClick.AddListener directly on totalraid_n, each line pairs the field with its handler, and a mismatch is easy to spot.

The code seems to invite a bigger refactor: gather the 52 buttons into an array and the handlers into a parallel array, then loop. I am not doing that here. It would change the serialized fields the inspector wiring depends on, or it would add a second, parallel structure that has to be kept in sync with the fields. Either option is a larger change than this task calls for. Keeping one explicit statement per card keeps the change mechanical and easy to review against the handler names. I also keep the comments that still apply, namely that each card gets exactly one listener because Start runs once per component instance, and that card n must go to the handler for card n. I drop only the sentence that justified the GetComponent call.

On edge cases, behaviour stays the same in the normal case, where the field's GameObject carries one Button and GetComponent<Button> returns that same component. It could only differ if a GameObject carried more than one Button and the field pointed at a Button other than the first one. Before, the listener would have gone on the first Button. Now it goes on the one the field references, which is probably what was meant all along. An unassigned field still throws in Start, so the listeners after it still do not get registered. The exception may be of a different kind than before, but the outcome is the same, so every field still has to be assigned in the scene.

The same pattern appears in HighFiveWin, RankWin and TotalTackleWin, and probably in other screens as well, so I apply the same rewrite to each one. I adjust each comment so it no longer mentions GetComponent, while keeping the notes that matter. In HighFiveWin that is the warning that all 52 fields must be assigned. In TotalTackleWin it is the note that adding a handler a second time would make one click run it twice.

A test should confirm that, after Start, invoking onClick on card n calls handler n exactly once, for all 52 cards on each screen. A useful check is that card n's click writes card n's own owncard number and score, which catches any swapped pairing. The test should also confirm that each button has a single listener, so that no duplicate registrations slip in during the rewrite.